The store's services screen lets the player tick each service on or off, but no test does that by clicking. The services test sets flags in code, so a broken row toggle or a wrong night charge would go unnoticed. The tests should drive the rows as a player does. The save-duplicate rename test should type the new name plainly, as a player would.

Today `ClickOnPlate` is private to the save-slot tests. It finds the one active `TextMeshProUGUI` whose text equals the title, takes its parent, and clicks the named button under it. A service row is probably laid out the same way: a label with the service's display name and a "Checkbox" beside it. So I want to reuse this helper rather than copy it into the store tests. I am making it `internal` and widening its summary to say "plate (or row)". The lookup uses `Single`, so it throws if two active labels share a title. Service display names need to stay unique on that screen.

The duplicate test types 60 backspaces before "Night Shift" to clear the copy's name. That is not how a player renames. The field probably clears or selects its text on click now, but I still need to confirm that. I am dropping the backspaces. The existing assert that the copy is named exactly "Night Shift" pins down that no old text is left behind.